The evaluation bar beside the board moves only for positions that a full game analysis has already scored. When I browse to any other position, or play moves while the live engine runs, the bar stays stale even though the engine panel shows a fresh best line. I want the bar to follow the live engine's best line on every position, always read from White's side, whoever is to move. Mates should show as a decisive result. The bar and the engine panel should never contradict each other, since that makes the bar misleading.

Today the bar is set through SetEvalBar, which takes a win percentage, a text and a provenance, and it is driven from the analysis results. Live engine lines arrive in the session view. There each line is stored in _pvRaw by rank, and nothing there touches the bar. So I will have the session view, whenever a rank-1 line arrives, call a new SetEvalBarFromEngine in this view. That is simpler than rebuilding the bar from the analysis summary. The engine line carries its own FEN, so the conversion can be done per line without looking up the current position.

The main subtlety is perspective. The engine reports Cp and Mate from the side to move, while the bar reads from White. I will ask DocumentOrigin.SideToMoveIsWhite on the line's FEN. I compare its result with false, so an undetermined side counts as White to move and nothing is flipped. When Black is to move, I negate the centipawns and the mate count. A mate of 0 means the side to move is already mated: that is +1 (White wins) when Black is to move and -1 otherwise. For the displayed text I reuse the formatted eval of PV slot 1 when _pv has it. If not, I keep whatever the bar already shows, or an empty string, so the label keeps its earlier text when it has one. The provenance is "moteur".

The conversion to a percentage goes in a separate internal static WhiteWinPercent so it can be tested without UI. A mate counts as 100 if positive and 0 otherwise. Otherwise I clamp cp to ±1000 and apply the logistic curve Lichess uses, with coefficient 0.00368208. Tests should pin these cases: cp 0 and no score both give 50; a positive mate gives 100 and a negative one 0; cp beyond 1000 gives the same value as 1000; the curve is symmetric around 50. A test for SetEvalBarFromEngine's flipping, including mate 0 on each side, also matters. I am also adding temporary GWDBG journal traces at the start of Analyze and after the slot check, to follow the analysis start path while I debug this.